The wave-animation script's per-frame vertex update uses meaningless local names such as `array` and `vector`. This makes the wave and noise displacement hard to read and review. Give the locals descriptive names that say they are the new vertex buffer and the vertex being displaced. Leave the mesh's motion exactly as it is.

In WaveGen, the update takes the cached `baseHeight` positions and builds a fresh Vector3 buffer of the same length. For each vertex it adds a sine term, driven by Time.time, `speed` and the sum of the base x, y and z, scaled by `scale`. It then adds a Perlin noise term offset by `noiseWalk`, scaled by `noiseStrength`. Finally it assigns the buffer to `mesh.vertices` and recalculates normals. The only problem is readability: `array` and `vector` say nothing about what they hold. I'm renaming them to `vertices` and `vertex`. The same pass is going through SmoothFollow1 and Initiate, which have the same kind of placeholder names.

This is a pure rename. The arithmetic, the loop bounds, the order of the sine and noise additions, and the RecalculateNormals call all stay put. The existing comment about Perlin noise lifting the surface on average still applies. A new local named `vertices` doesn't collide with `mesh.vertices`, because the latter is member access. Behaviour shouldn't change, so the check is that the mesh deforms the same before and after for the same inputs.